The name-validation routine for countdown location names splits the name on '.' into an array called just `s`. The same kind of array in the version-parsing helpers is called `ar`. These one-letter names make the branching hard to follow, because every check reads as `s.Length` or `s[0]` with no hint of what the parts are. Please give these arrays descriptive names in line with the Hungarian-style naming used elsewhere. Behaviour must not change: every name and version string should be accepted or rejected exactly as it is today.

The validator takes the text after the type prefix and splits it on '.'. It skips two characters when the second character is "u", "b" or "d", and one character otherwise. It then runs Convert.ToInt32 on the parts. A "d" name must have exactly one part. A "u" or "b" name, or the other form, must have exactly two. Any part that fails to parse sends the routine to the catch blocks, which report the name as invalid. All of this works on an array named `s`, declared separately in each branch. The rules are correct but hard to read, because the name says nothing about the data.

I'll rename both declarations to `arNameParts`. The `ar` prefix matches the project's `str` and array prefixes. Since the routine was already being touched, the version helpers `GetProdVerFromAssemblyVer` and `GetProdVerFromStringVer` get `arVersionParts` in place of `ar`. I'm keeping this a pure rename. Tightening the logic, for example replacing the try/catch with int.TryParse, would be tempting, and it would accept the same inputs, including leading signs or whitespace. It would also mix behaviour changes into a readability change.

The risk is missing an occurrence. Every index and every Length check has to point at the renamed variable. The two declarations are in separate branches, so the same new name in both is fine. Any test, existing or added, should pin behaviour: "vd12" passes and "vd12.3" fails. A "u" or "b" name passes only with two integer parts. The other form needs exactly two parts. Empty or out-of-range parts fail. For the version helpers, "1.2.3" works for the string form, and assembly versions still need four parts.